The trophies screen shows stale cup progress. After unlocking levels with a promo code, it shows nothing new until a level is won. After losing a level or resetting the game, the shown progress is also out of date. Trophy progress should always be current when the trophies screen opens.

At present the test has to call Trophies.Check() itself, copying what the level-win screen does, before opening Options → Trophies. Otherwise the Meadow cup would not read 6/6 after the promo unlock. The cause is that trophy state is only recomputed at certain game events. The Goblets page simply renders whatever Trophies.TrophiesAll already holds. The loss handler in Main also skips both the achievements check and the trophies check, so "Never give up" and the Stubborn cup count do not move on a loss. Rather than add more call sites, such as promo entry or reset, I'll have Goblets.Awake run Trophies.Check() before building its list, and I'll add Achievements.Check() and Trophies.Check() to LevelBehaviour_LostEvent.

The menu test then drops its manual Check call. It still expects "Meadow cup,6/6,new,Stubborn cup,0/5" and no btnArrowL button with only two cups. After btnBack, btnResetGame and btnTrophies, it should see both cups back at 0/6 and 0/5 with no "new" marker. The level-loss test should pin achievement 18 in the saved GameAchieves and the second trophy at "1/5".